The shipping-notice plan status enums cannot represent some states and status names that other systems send. Boxed, delivery-closed and not-delivered cannot be expressed, and names such as 已发运, 取消, Complete, PartShipment or WaitForShipment do not map to existing members. Records using these names then fail to parse or load.

In the ShippingNoticePlans namespace, the first status enum ends at Picked = 7 (拣货). The second enum ends at Cancel = 4 (取消). Any incoming status text outside those member names has nowhere to go. Sibling enums elsewhere in the codebase, such as the task and allocate statuses, already handle this with alias members that point at the canonical value. Aliases leave the stored integers alone and still let name-based parsing succeed. So I follow that pattern.

I add one genuinely new state to each enum. 已装箱 = 8 goes in the first, with a label. DeliveryClose = 5 goes in the second, labelled 发货关闭. The rest are aliases: 已发运 and Complete map to Shiped, 取消 and Canceled to Cancel, PartShipment to PartShip, WaitForShipment to Shipping, and NotDelivery to OutVming. Aliases share a value, so reverse lookup from value to name may return either name. Label display should probably still resolve through the canonical member, but that needs a look. A test should parse each alias name and check it yields the same value as its target, and check that the new values round-trip.